The API floating-roof calculation gives the wrong result when the flowing density is entered in kg/m3. A reading of 849 kg/m3 observed at 60 degF is about 35.0 API and should give the same roof correction volume as the equivalent API entry. Density and temperature should be read correctly whatever unit the user enters them in, so that roof corrections are right for metric sites.

In APIFloatRoofCalc, both branches build their UnitValue objects straight from the raw unit strings on the input. The standard-density branch uses input.StdDensUom and input.LiqTempUom. The flowing-density branch uses input.FlowingDensityUom and input.LiqTempUom. The standard temperatures of 60 degF and so on are then chosen from ConfigCache.GetUnitSystem(DataConfig.AppId), not from the input. So the values and their units come from different places. A kg/m3 entry probably fails because its raw unit string does not match what the later conversion to API gravity expects. I think the calc's own DensityUom and TempUom already hold the resolved unit for these values, so I will build every UnitValue from them instead of the input strings. I still need to check how those two are set so that a null or blank unit on the input falls back sensibly.

Fixing only the flowing branch is not enough. The StdDensity branch has the same pattern, so I will change it too and keep the two paths consistent. The test should run the density-difference helper with "kg/m3", no standard density and a flowing density of 849. It should assert that Info.IsValid holds and that CorrectionVolume is 0.6, the same value the existing API-unit test expects.